On the balance entry form, the buttons do the wrong things. OK closes the form without running anything. Help runs the search and fills the grid. Cancel opens the help topic. Users who press OK get nothing, and users who press Cancel get help instead of leaving. Each button should do what its label says: OK runs the search, Cancel closes the form, and Help opens the help topic.

Separately, the form pre-fills the date only when the year matches the fiscal year on the main window. That check should read the main window's current year selector, the same one the allocation form uses.

Each of the form's three button handlers is attached to the wrong button. OkButton_Click holds only Me.Close(). The routine that declares R, myStringa and NumeroRisultati, fills the grid and ends with ResizeColumns() is HelpButton_Click, handling HelpButton.Click. The routine that calls Help.ShowHelp with the help topic id is CancelButton_Click, handling CancelButton.Click. The handler bodies themselves look right. Only their names and Handles clauses are out of step with the buttons.

I will keep each body where it is and rename the sub and its Handles clause. The close body becomes CancelButton_Click on CancelButton.Click. The search body becomes OkButton_Click on OkButton.Click. The help body becomes HelpButton_Click on HelpButton.Click. I could instead relabel the buttons in the designer, but users expect this layout, so that would only move the confusion. Moving the bodies between the subs would give the same result with more churn. Renaming also keeps each sub name matching its button, so the mismatch does not come back.

The load code restores the saved "Verificare IVA Acquisti" date only if its year equals the main window's year text. If no date is saved, it offers today's date when the current year matches. Both comparisons read MainForm.cmbEsercizio. I will point them at MainForm2.YearComboBox, which the allocation form now also uses for the same check, so the year reference is consistent. It still needs a look whether anything else reads cmbEsercizio. The surrounding Try/Catch stays, so an unparsable saved date still shows a message instead of crashing.

A test should click each button and check the result. OK should populate and resize the grid, Cancel should close the form, and Help should open the help topic. Each button should also produce only its own action, so no click triggers two behaviours. For the date, the test should cover four cases: a saved date whose year matches the selected year, which is restored; a saved date from another year, which leaves the box empty; no saved date with the current year selected, which fills today's date in dd/MM/yyyy; and no saved date with another year selected, which leaves the box empty.